The project audit dialog always opens with an empty comment box. When a reviewer audits a project that was previously sent back or failed, they have to retype or look up the earlier rejection reason. Callers that already know the last rejection cause should be able to open the dialog with that text already in the comment box, where it can still be edited. Callers that pass nothing should see no change. The shared status and node constants this form relies on now live under a differently named utility class, and the form must keep compiling and behaving the same against it.

Today ProjectAuditForm has one constructor, taking a form state, a node string and a project id. It calls InitializeComponent and stores those three values. The comment box, txtComment, starts empty. On submit, the form requires a comment only when the selected result equals the back or fail constant. Then, depending on node, it puts txtComment.Value into reserve1 (first node), reserve2 (second node) or checkComment (final and register-notice nodes). Nothing lets a caller seed that box.

For the prefill, I add a second constructor that takes the same three arguments plus the previous not-passed cause, and chains to the existing one with this(...). Chaining means InitializeComponent has already run, so txtComment exists when I assign the cause to its Value. I prefer an overload to adding a fourth parameter to the current constructor, because every existing caller keeps compiling and keeps its empty box. A settable property would also work, but it makes the prefill an easy-to-miss extra step after construction. The parameter name notThrouthCause is spelled oddly. I keep it as it is because it is unclear whether it matches a field name used elsewhere.

A few cases need care. A null or whitespace cause just leaves the box effectively empty, and the back/fail check uses IsNullOrWhiteSpace, so it still fires correctly. A non-empty prefill does satisfy that check, so a reviewer can submit the old reason unchanged. That is the intended convenience, not a new rule. The Load handler calls init() before the register-notice layout change. I still need to confirm that init() does not reset txtComment, or the prefill would be wiped before the user sees it. For the register-notice node, Panel2 holding the comment box is hidden, yet the submit branch still sends txtComment.Value as checkComment. A caller using the new overload for that node would send a comment the user never saw, so callers should probably only use it for the other nodes.

The other part of the work is mechanical. The utility class the form reads its FormState enum and constants from is now referenced as CrmwBaseUtil. That covers the first-audit/audit/sign result filtering, the node constants, the INS_CREATED_STATUS_* values, the approve back/fail constants and the bizType values. Every BaseUtil reference in this file has to switch over, including the field type and the constructor signature. Sibling files such as ProjectForm, MessageForm and the project list screen make the same switch, so the enum type must match across them or calls between forms will not compile. I should also check the places that construct ProjectAuditForm elsewhere and decide where passing the last cause makes sense.

Renaming the reference must not change any value. The result keys "0" through "4" used in the submit branches are literals in this file, not constants, so they are untouched. But the node and status constants must resolve to the same strings as before, or the node branches would silently stop matching.

Tests should cover three things. The four-argument constructor shows the given cause in txtComment once loaded. The three-argument constructor leaves the box empty. For each node, submitting with a back or fail result and a blank comment still shows the warning and sends nothing. A check that the first node writes the comment into reserve1 and the second into reserve2 would catch a wrong rename of the status constants.